The sales screen code is cluttered with casts that add nothing, such as casting the form to `Form` when setting a dialog's owner. They make the code harder to read. Remove them without changing which window owns each dialog.

When this form opens the model-selection dialog or the NF sale screen, it sets the dialog's `Owner` to itself if it is `Visible`, and to its own `Owner` otherwise. The `(Form)` cast on `this` inside that conditional is not needed. The class exposes `Visible` and `Owner`, so it is a `Form` subclass. The `Owner` operand is already a `Form`, and the derived type converts implicitly to `Form`. So the conditional's type is `Form` without the cast, and dropping it leaves the compiled behaviour the same.

I am only removing casts here, not reshaping the ownership logic. The hidden-form fallback to `Owner` stays exactly as it is. The same kind of redundant cast appears in other screens, like `formObservacao.Owner = (Form)this` and message calls passing `(Form)this`, so I clean those up too. Nothing behavioural should change, so a clean build is the main check. A quick manual run should confirm each dialog still opens owned by this form when visible, or by its owner when hidden.